When two cycles of a station both close on the same end date, the next cycle's carry-forward can come from the wrong one. A settled loss can then reappear as an unsettled debt. Both the close and the preview should use the one closed last.

Right now CloseCycleCommandHandler finds the previous balance by taking the station's closed CycleProfits whose cycle EndDate is on or before this cycle's StartDate. It orders those by EndDate descending and reads CarryForwardOut from the first. When two daily cycles end on the same day, that ordering has a tie. The database is then free to return either row. So a cycle opened after a loss cycle and a recovery cycle, all on the same day, may inherit the old negative CarryForwardOut instead of the settled zero. The preview in GetCyclePreviewQueryHandler uses the same query, so it has the same tie.

The fix is to break the tie by ClosedAt descending, since the close that happened last reflects the current balance. Ordering by something like an id is probably not reliable as a chronology, and ClosedAt says what I mean. Both handlers must change together, or the preview and the actual close will disagree. The comments should state the tie rule. The test should extend the loss scenario. It closes the recovering cycle the same day, opens a third daily cycle for Today, and asserts CarryForwardIn is 0 both in the preview and in the stored profit after closing.